The monthwise sales and challan report overstates line amounts. Bill and challan line Amounts are now stored with their GST already included, so a taxable 100 with GST 12 is saved as Amount 112. The report still adds GSTAmount on top, which shows 124 instead of 112, and sales returns come out wrong by the same amount with the sign flipped. Month totals should match the stored line values again. Return notes, which keep taxable Amount and NetAmount separately, should keep their current behaviour. Until then the monthly figures disagree with the invoices they summarise.

Right now the builder defines the line net as Amount plus COALESCE(GSTAmount, 0). The challan query uses that through the LineNetAmount constant. The sales query doesn't use the constant at all. It has its own copy of the same expression inline inside the {LINE_AMOUNT} replacement, wrapped in a CASE on IsReturnLine that gives -1 for returns and 1 otherwise. Both paths assumed Amount was taxable only. Bill and challan Amounts now carry their GST, so adding GSTAmount counts the tax twice. The return-note expression, COALESCE(NULLIF(NetAmount, 0), Amount + GST), is a separate constant, and it stays as it is because return notes still store a taxable Amount.

The fix is to make LineNetAmount just li."Amount" and to have the sales path build its amount as SalesLineSign times LineNetAmount, with no second inline copy. The Qty replacement already uses SalesLineSign, and the comment describes the amount sign as the same CASE as SalesLineSign. Using the shared pieces means the next change to the amount basis only has to be made once. I could have just dropped the GST term from the inline string, but that would leave two definitions free to drift apart again. The doc comments on the constant, on the sales path and on the challan path need to say that Amount includes GST. One example, a returned line of Amount 112 giving -112, should still hold.

Other builders make the same assumption and need the same correction: the year comparison bill basis, the dynamic trade net (where taxable becomes Amount minus GSTAmount), and the GSTR-1 and HSN splits that need taxable per line. Those are being handled alongside this one. Tests should pin four things: a sale line of Amount 112 with GST 12 contributes 112; the same line flagged as a return contributes -112 and its Qty is subtracted; a challan line contributes 112; and a line with a null GST is unaffected.